When I set a signing key on a signed-document object and then call LoadXml, the key I set is silently replaced by the key embedded in the loaded document's signature. So loading a document undoes a key I chose on purpose, and later signing or checking uses the document's key instead. A key set by the caller should survive LoadXml. A key that only came from an earlier document should still be replaced by the next document's key. The same behavior is wanted in the sibling RsaXmlSigner class.

Today LoadXml in SignedXmlDocument parses the XML, looks for a signature element with FindSignature, and whenever it finds one it unconditionally assigns this.key from ExtractKey. Nothing records where the current key came from, so a key assigned through the Key setter or through the key-blob setter is lost as soon as a signed document is loaded. The static parse method builds an instance from the document's own key through the constructor, and that is the only source of the key in that path.

Checking only for a null key before loading is not enough. An instance that loads one signed document and then another would keep the first document's key, which is wrong. I also don't want to change LoadXml's signature with an overwrite option. Instead I'll track whether the key came from a document. Both setters clear that flag. The parse factory sets it on the instance it returns. LoadXml takes the embedded key only when the key is null or the flag is set, and it sets the flag when it does. An unsigned document leaves the key and flag as they are, just as it does now. I'll update the doc comment on LoadXml to say a key is only taken when none was set. RsaXmlSigner mirrors this class, so it gets the same flag and rules on its rsa field.

Tests should cover five cases. A key set through Key stays after loading a signed document. The same holds for a key set through the blob setter. A fresh instance picks up the embedded key. A second signed document replaces a key that came from the first. An instance returned by parse takes the next document's key when LoadXml is called on it.